Two diagram location names fall into the wrong placement categories, so actions registered for them land in the wrong place. Nodes drawn onto the diagram with a toolbox tool are treated as an ordinary shape, but they are shown and edited in place. The palette that opens at the free end of a freshly drawn link is treated as the toolbox, but its node actions need a link action. Both locations should be placed where they actually belong.

This enum-like mapping assigns each location name to a placement kind: InDiagramToolbox, InDiagramHandleMenu, InDiagramShape and others. Right now DIAGRAM_PALETTE maps to InDiagramToolbox, sitting with the other palette and toolbox aliases. DIAGRAM_WORKING_AREA maps to InDiagramShape, next to DIAGRAMS_AREA and DiagramArea. Per the 005 notes, both are wrong. A node drawn with a toolbox tool is shown and edited in place, which is toolbox behaviour, not plain shape behaviour. The palette that appears at a drawn link's free end offers node actions that depend on a link action, which is how handle menus like IN_LINK and ASSOCIATION_LINK already work.

The fix is to move each name into the group whose semantics it shares. DIAGRAM_WORKING_AREA goes to InDiagramToolbox and DIAGRAM_PALETTE goes to InDiagramHandleMenu, each with a short comment giving the reason. I am not adding a new placement kind, because the existing kinds already describe both behaviours. The similar names DIAGRAM_PALETTE_TOOLBOX and DIAGRAM_TOOLBOX really are toolbox locations, so they stay mapped to InDiagramToolbox. DIAGRAMS_AREA and DiagramArea also stay on InDiagramShape.

Any code that branches on these placement values will now handle actions for the two names differently. That code probably needs a look to confirm it copes with a palette action that requires an accompanying link action. A test should resolve both names and check their new placements. It should also check that the neighbouring aliases keep their current values.